The row "add" operation editor in the cleaner GUI is hard to read. Its values-fill check is written as a long cast-to-nullable expression. Its commands are built with explicit delegate wrappers. The token-editor setup uses an anonymous delegate block. The backing field of the delete command is named `_cmdDeleteFilter`, although this editor deletes an operation, not a filter. The sibling editors are being tidied in the same way. I want this file brought in line with them without changing any behaviour. Misleading names and noisy constructs make later maintenance error-prone.

The getter that checks for values fill reads `this.Rule` into a local. It wraps `rule.Fill` in a hand-built `RuleOperationRow_Add.AddFill?` when the rule is non-null and uses null otherwise, then compares that nullable to `AddFill.Values`. The effect is a plain lifted comparison: a null rule gives false instead of throwing. The command properties for add value, edit template and delete each wrap their handlers in `new Action<object>(...)` and `new Predicate<object>(...)`. The edit-template action passes `new Predicate<string>(this.FilterField)` and sets `re.Parameters` inside a `delegate(WindowEditorTokenModel re) { ... }` block. None of this is wrong, but it is noisy. The delete command's field is named `_cmdDeleteFilter`, which suggests a filter when the command removes the operation row itself.

I can write the fill check as `this.Rule?.Fill == RuleOperationRow_Add.AddFill.Values`. The null-conditional yields a nullable `AddFill`, and comparing it with a non-null constant is false when the rule is null. The semantics match the current expression exactly, so the existing comment can shrink to the one point that matters. For the commands I rely on method group conversion. `RelayCommand(this.ActionAddValue, this.CanAddValue)` should bind to the same `Action<object>`/`Predicate<object>` overload as before. It is probably worth confirming that `RelayCommand` has no competing overload that would make the method groups ambiguous. The same goes for the `EditorTokenParameters` constructor's second parameter, which takes `this.FilterField`. The inline view callback becomes `re => re.Parameters = editorTokenParameters`. That is an expression lambda whose assignment result is discarded, which is fine for an `Action<WindowEditorTokenModel>`.

I prefer this over introducing helpers or changing the command pattern. The goal is readability with identical behaviour, and the lazy `??` initialisation with its single cached instance stays exactly as it is. The `== true` check on `ShowViewInline`'s result also stays. The comment explains that only an explicit true writes the template back, while false or null leave it unchanged, so I must not weaken that to a truthiness test.

The rename of `_cmdDeleteFilter` to `_cmdDelete` has to touch both the field declaration and the delete command getter in this file. It is private, so nothing outside should reference it. The column operation editor has the same misnamed field and should get the same rename, along with its `objFilter` locals becoming `addColumn`. The selection editors and the command collection get similar cleanups: inline `new X()` adds and clearer local names such as `commands` and `commandList`. The config editor constructor builds an unused CSV delimiter set that can go.

A test should pin down that the values-fill property returns false for a null rule and for a non-values fill, and true for `AddFill.Values`. It should check that each command property returns the same instance on repeated access and that its CanExecute still routes to the right predicate. It should also check that the edit-template flow writes the template back only when the view returns true.